In SaveInterface, the two methods that build the save-slot list each name their freshly instantiated row `gameObject`. Inside a MonoBehaviour-derived window, that name shadows the inherited `gameObject` property, which makes the loops confusing to read and easy to misuse. Rename the local in both places to something that says what it is, with behaviour unchanged.

Both methods append `NEW_SAVE_SLOT` to `this.list`. They then loop over the list, instantiate `itemPrefab`, parent it under `this.items` with `SetParent(..., false)`, and set `itemName` on its `SaveInterfaceItem`. The local holding the clone is called `gameObject`. SaveInterface derives from `GameWindow<SaveInterface>`, which is probably a Unity component, so that local hides the window's own `gameObject`. Anyone adding a line to this loop could reasonably believe they are touching the window when they are touching the row, or the reverse. This is a readability and maintenance issue, not a functional one.

I'll name the local `row`, since each instance is one entry in the list, and update its declaration and its two uses in each of the two identical blocks. I'm keeping the duplicated loop as it is rather than pulling it into a helper, so this stays a pure rename with no change to ordering or parenting. Nothing outside these methods refers to a local, so no other code should need to change. No new test is needed beyond confirming that the list still fills with one item per entry, new-save slot included.